On the billing history page, typing an invoice number or entity into the search box and pressing Enter searches with the old term, not the text just typed. Users have to blur the field or press Enter twice to get the right results. Pressing Enter should search for exactly what is currently in the box.

Right now the search MudTextField is built with Immediate set to false, so ValueChanged only fires on change or blur. OnSearchKeyDown resets _currentPage to 1 and runs the search when the key is Enter. The key-down event arrives before the change event that carries the new text, so the search runs against the previously stored term. OnBlur works because by then the value has been pushed.

I am switching Immediate to true so the stored term updates on every keystroke and is already current when Enter's key-down arrives. Elsewhere the fix handles Enter on key-up instead, and that would also work here. I keep key-down because the search still runs only from Enter or OnBlur, so Immediate adds no per-keystroke query, only a per-keystroke assignment. I'll update both comments to match. A test should type a term and press Enter without blurring, then check that the query uses that term and that the page resets to 1.